In the staff register form, exporting to CSV writes every staff member the grid has loaded, including ones the user has just deleted but not saved. The exported file should list only staff who are still present, so it matches what the user sees before saving.

The CSV export from FormSyokuinDaityou (Cmd_Csv_Out_Click) probably walks the bound table's rows and writes each one. After Cmd_Delete_Click, a row is only marked deleted until the user saves, so the export either writes that staff member anyway or fails when it reads a deleted row's values. The fix I intend is to skip rows whose state is Deleted when writing, rather than calling AcceptChanges or saving first. Saving first would commit the deletion behind the user's back and make Export behave like Save. Rows that are added or edited but not saved should still be written, since they are what the user sees.

The existing round-trip test gets a second staff member, 佐藤花子 with ID 260003. The test moves the binding source to that row, deletes it, and then exports. It asserts exactly two lines, the header plus 山田太郎, so the deleted row is left out. The rest of the test, which rewrites and re-imports the file, still works from lines[1].